Reading the panel configuration can hang or fail in several ways. A call to GetConfig waits forever when the configuration read fails, when building the tree throws, or when the link drops. Its cancellation token is ignored. A read started without a waiting caller crashes on a null source, and its messages are lost. A client name longer than 40 bytes breaks building the Ethernet settings block. Rebuilding an area can delete objects that belong outside it. Each read should end with a result, an error or a cancellation, and should touch only its own area's objects.

GetConfig sets _readCfgFlag, stores a TaskCompletionSource in _cfg and awaits it. It builds that source with `new TaskCompletionSource<IEnumerable<Msg>>(token)`. That overload takes a state object, not a cancellation token, so the token has no effect and the await ends only when the poll loop completes the source. I will build the source without an argument and register a callback on the token that calls TrySetCanceled. The registration sits in a using block so it is released once the await finishes. TrySetCanceled is harmless if the poll loop has already set a result.

The poll loop has three places where the source is never completed. When PPKCfgHelper.Read returns null, it logs "Ошибка чтения конфигурации" and clears the flag but leaves the source pending. If processReadedConfiguration throws inside the Task.Run, the exception goes unobserved and the caller waits forever. When the flag is set without GetConfig, as the comment about a later READ_CFG suggests, _cfg can be null and `_cfg.TrySetResult` throws a NullReferenceException on the thread pool. I will take _cfg into a local `pending` and clear the field right after the read, so a later GetConfig cannot be completed by a stale run. On a null read, `pending` gets an exception carrying the same text. In the Task.Run I build the messages, then either complete `pending` or, when no caller waits, send each message through SendMessage so the result is not dropped. Any exception is logged through RubiconModule.RLogger and passed to `pending`. The ForEach call depends on processReadedConfiguration returning a List; I still need to confirm that.

On link loss the panel already passes ProcessPPKLink(false) to all its children, but TransportReady stays as it was. A GetConfig issued after the link drops then passes the readiness check and waits on a loop that cannot read. Setting TransportReady to false at that point makes such calls fail at once with "Transport is not ready". I still need to check where TransportReady is set back to true when the link returns, so the panel does not stay unusable afterwards.

The Ethernet block pads the client name with zeros up to offset 92, assuming the encoded name is no longer than 40 bytes. A longer name makes `92 - ethernetData.Count` negative, and Enumerable.Repeat then throws. Cutting the encoded name to 40 bytes keeps the block layout fixed. A cut can split nothing here because code page 1251 is single-byte, so the truncation is clean.

When removing surplus TCO objects, the code calls FindAllChildren on the panel itself with the non-recursive flag, while the kept ids in usefulTCOIdsList describe one area. That probably searches the wrong level, so it either misses the area's stale objects or marks objects from other places for deletion. I will search within existedArea and skip the deletion when existedArea is null, because there is then nothing old to clean up.

Tests should check several outcomes. Cancelling the token makes GetConfig end as cancelled. A null read makes GetConfig fault with the error message. An exception in processReadedConfiguration faults the task and is logged. A read with no pending caller sends the messages without throwing. A link drop makes a following GetConfig throw "Transport is not ready". A 41-byte name still puts DNS1 at offset 92. Deletion messages cover only stale TCOs of the target area.